The BLLCLS test suite builds its small input DataTables in several different ways. One test class has its own private helper that turns a column list plus a flat list of values into a table. Another class has a slot-table helper with fixed column names. Many other tests add columns and rows by hand over several lines. The result is noisy tests and duplicated helper code. I want one shared, concise way to describe a small table inline, used by all the test classes, so that tests read as their data and a new test doesn't have to invent yet another builder.

This test class has a private static `Table(string columns, params object[] values)`. It splits the column string on commas and adds each column with type object. It then walks the values in steps of the column count and adds each slice as a row through an ArraySegment. It is used for the imaging result's description and team tables, the lab result table, the cancellation list, and the reagent and stock tables. It is a good helper, but it is private to this class. Other test classes probably still need the same thing and solve it separately. `CauHinhXNTests` has a `Slots` helper that hardcodes maloai and a typed int thutu. Elsewhere, tests for ChanDoanGiaiPhau, ChiDinhCLS, BenhLy, CauHinhLoaiXN and similar declare a DataTable and add columns and rows by hand.

The root of the problem is the helper's scope, not its logic. So I want to move this exact body, unchanged, into a public static class in the test project. I'll call it `Tables`, with a method `Of`, so call sites read `Tables.Of("mamt,noidung", ...)`. Every call here then swaps `Table(` for `Tables.Of(` and keeps its arguments. I'll delete the private method. The `using` lines the old helper needed, such as System.Linq for ToArray, may become unused here. That is harmless, but worth a glance later.

I considered making `Slots` general, or keeping a per-class helper. Both keep the duplication. I also considered typed columns, since `Slots` and a few hand-built tables declare int or bool columns. Only the typed int thutu, the bool sms column, and the untyped string columns of the other builders would change. The generic helper makes every column object-typed. When a typed column receives a boxed int or bool, it probably stores the same runtime value an object column does. So code reading `row["thutu"]` or `row["sms"]` and casting should behave the same. A column-type check or a DataTable copy into a typed schema could still behave differently, though. That needs a look in CauHinhXN.Update, Cauhinh_CLS_SMS.Update, and the other callers. If any of them inspects DataColumn.DataType, the object typing would change behaviour, and I would need a typed overload. I'd rather not add one unless a test fails.

There are edge cases in `Of` itself. If the values are not a multiple of the column count, the ArraySegment constructor throws on the final slice. For test data that is a useful failure, not a bug. Passing no values gives a table with columns and no rows, which is fine. Column names are used exactly as split, so callers must not put spaces after the commas. The `Slots` replacement must spell out "maloai,thutu,macls" and "maloai,thutu,macls37" to keep the column set and order it produced. The same goes for the visinh table, which becomes "macls,thutu".

The call sites in CauHinhXNTests, the giai phau, chi dinh, benh ly and config tests, and the other callers all switch to the shared helper. In a few places, such as the absent-biopsy test, the temporary variable goes away and the table is passed inline. The `[Collection("Database")]` attribute and the test bodies themselves stay as they are.

No new behaviour is under test. The existing assertions, such as values read back through GetXetNghiem, `toncuoi` after DuyetXuatKho, ExistsSTT, and CheckSMS, are the guard. If they all still pass against the database collection, the shared helper reproduces what each hand-built table gave the business layer.